In the accounting preferences settings screen, each preference row subscribes to change events that are raised for every value view of the same types, not only for that row's own values. When one value is edited, every constructed row reacts to it and converts it using its own data type. A value can therefore be rewritten or displayed according to the wrong row's type. Each row should react only to changes in its own slave, master and standard values, so that edits convert correctly and stay within the row they belong to.

The PreferenceComptaView constructor subscribes to events exposed on static property descriptors of the value views. Its own doc comment says the handlers fire for any value view of those types, and that each constructed row adds its own subscription. The four handlers are ValeurPropertyChanged, the matching handler for PreferenceComptaValeurObligatoireView, ValeurAfficheePropertyChanged and the obligatoire ValeurAffichee handler. Each one takes e.EntityView and converts between Valeur and ValeurAffichee using this row's TypeDonnee. If there are N rows, one edit runs N handlers on the same view. Each run converts with a different TypeDonnee, and the last one to run wins. ValeurAfficheePropertyChanged also calls BeginEdit on a view that may belong to another row.

The cleanest fix would be per-instance subscriptions, but the events sit on static descriptors and the subscription model is probably shared elsewhere. So I keep the subscriptions and filter inside each handler. Every handler returns early unless e.EntityView is one of this row's views. For the PreferenceComptaValeur handlers, that means ValeurEsclave. For the obligatoire handlers, it means ValeurMaitre or ValeurStandard. I compare with ReferenceEquals because I care about identity, not equality, and the view types may override Equals. I also update the constructor's doc comment to describe the filtering.

There are some edge cases. If ValeurEsclave, ValeurMaitre or ValeurStandard is null, or has not been assigned yet when an event fires, the row ignores the event, which is what I want. If a view is reassigned later, the check uses the current reference, so the row follows its current view. The subscriptions still pile up: each row adds one, and I see no unsubscription in the lines I am touching. Every handler still gets invoked and now just returns early. Whether rows are ever detached, and whether that leaks, still needs a look.

A test should build two rows with different TypeDonnee values and change the ValeurAffichee of one row's slave value. It should then check that the converted Valeur matches that row's type and that the other row's views stay unchanged and are not put into edit. The same checks should run for both the master and the standard values.